Each heat exchanger calculator currently uses its own enum for unit connection and calculation mode, so the same idea has different names from one calculator to the next. This calculator should use the shared connection type and calculation mode, without changing how units are split or when plate-count warnings are raised.

Right now this calculator compares inputsTM.UnitConnection to a local UnitConnection.Parallel to decide whether UnitConnectNumber goes to UnitNumF2. It also skips the plate-count warning only when CalcMode is HECalculationMode.DesignNewPH. The warning counts chP1S1 + chP1S2 + chP2S1 + chP2S2 + 1 against PNumberMax. The sibling calculators are moving to UnitConnectionType and CalculationMode, so this one has to follow. Otherwise inputsTM will no longer compile, or it will carry a different enum than the others.

I am only swapping the enum references, not reworking the logic. Parallel maps straight to UnitConnectionType.Parallel. DesignNewPH has to map to CalculationMode.DesignMode, so the exempt mode stays design and does not become rating or performance the way it does in the other calculators. I still need to check that the inputs class declares these properties with the shared types. Tests should cover two things. First, a parallel connection puts the count on UnitNumF2, and anything else leaves UnitNumF2 at 1. Second, a channel total over PNumberMax gives a Warning only outside design mode.